The binary serialization of EncounterEntityType does not round-trip. SerializeBin returns compressed bytes while SerializeBinZip returns plain bytes, so the names are reversed. The zip file writer ends up compressing data twice. The byte-array readers start on the body without first consuming what is written ahead of it. Nested Effects, Attacks, Immune, StartAbilities, Tags and RetreatPenalty are read with the version-safe reader, but they are written in plain form. Plain and zipped bytes and files should each read back into an equal object, so saved encounter data loads reliably.

Today SerializeBin() builds the body through SerializeBin(bw) and then runs it through Utils.CompressData. SerializeBinZip() returns the same body without compression, so the two names say the opposite of what they do. The knock-on effects are visible in the file helpers. SerializeToBinFile writes SerializeBin() directly, which is actually a compressed payload. SerializeToBinFileZip wraps SerializeBin() in another CompressData, so the zip file holds data compressed twice. The comments on those helpers even describe this as intended, which hides the problem.

On the reading side, DeserializeBin(byte[]) plainly wraps the data, and DeserializeBinZip(byte[]) wraps the decompressed data. Neither pairs with its same-named writer today, because the writers are crossed. I fix this by swapping the bodies so that SerializeBin returns the raw bytes and SerializeBinZip returns the compressed ones. The two file helpers then do what their names say: one writes raw bytes, the other compresses once. The alternative would be to keep the bodies and change every caller and reader to match. That keeps misleading names in a public override and leaves the double compression in place, so I prefer to correct the methods themselves and update the comments.

There is a second mismatch. The byte-array entry points DeserializeBin, DeserializeBinZip and the static DeserializeObject(byte[]) hand the reader straight to the body reader. The nested-object loops, however, read a string and pass it to ClassCreator.Create before reading a body. That pattern tells me a serialized object probably starts with its type name. If the top-level buffer also begins with that name, the byte-array readers must consume it first or every field afterwards is misaligned. So each of those three entry points gets a ReadString before the body read. I still need to check in SerializeBin(GBufferWriter) that the type name really is written at the top level, so that this read matches a real string and is not a guess.

The nested lists use a HashID scheme: an object is either a back-reference or a fresh instance created by class name. The instance is registered with AddToReadObject before its body is read, and that order has to stay so that cyclic references resolve. The body is then read with DeserializeBinVersionSafe, but the writer probably emits nested bodies with the plain SerializeBin. The two formats would not line up, and the read would drift from the first nested element onward. I switch all six loops to obj.DeserializeBin(br) and keep the registration order unchanged. Before settling this, I should confirm that the write path for these lists really uses the plain format.

Some edge cases need thought. Files already saved with the crossed methods will not load after the fix. Anything stored through SerializeToBinFileZip is double-compressed and will fail to decompress into a valid body. I should check whether saved data exists that needs migrating or regenerating. A null obj from ClassCreator.Create is still added to the list without a body read. That behaviour is unchanged and I leave it alone. The version-safe paths elsewhere in the class are outside this fix and keep their own framing.

Tests should round-trip an instance with non-empty nested lists through four routes: SerializeBin with DeserializeBin, SerializeBinZip with DeserializeBinZip, DeserializeObject(byte[]), and the two file helpers. Each should compare the fields after reading. One case should include a shared or self reference to exercise the HashID path. Another should assert that the zip output differs from the raw output and decompresses exactly once back to it.